The Modbus RTU wrapper hangs when a thread other than the first one to use it makes a bus call. Creating a new wrapper while a serial connection is open also leaves the old port open. Every thread should be served in turn, and reconnecting should work cleanly.

Today the shared static `mtx_mb` is created with `initiallyOwned: true`. The thread that first touches the class owns it from the start, with one extra acquisition that is never released. Any other thread's wait therefore blocks indefinitely. Because of this, the test helper has had to funnel every call through one UI thread. Creating the mutex unowned removes that, and the lock then only serialises bus access as intended. I won't try releasing it once in the constructor instead: that has to happen on the owning thread, which the constructor cannot guarantee. The TCP wrapper has the same defect and gets the same fix. The `Ui` helper's comment about mutex ownership should also be reworded.

The constructor replaces the shared `wsmbs` control without closing the port it holds, so the orphaned control probably keeps the port open. When the static `connected` flag is set, I call `disconnect()` before replacing it. On the very first construction `connected` is false, so nothing is closed. I still need to confirm that `disconnect()` clears `connected`.

A test should read a holding register on the UI thread, then read it again from a `Task` with a timeout, for both wrappers.